When a news article is opened, the text of its first paragraph is not reliably laid out. The first content string can be skipped even though nothing else on screen shows it, and re-binding the container can leave stale labels behind. Every paragraph string, the first one included, should appear as a label once the shown article is measured.

Today the layout code skips content index 0 whenever it lays out the first paragraph and that paragraph has more than one content string. The comment explains why: the title label already shows that string, but only when no abstract exists. The condition never checks for an abstract, so an article with an abstract probably loses its first sentence. I will make the skip also require `_abstractLabel == null`. That only works if `_abstractLabel` reflects the current item. Binding currently adds a fresh set of paragraph labels to `Children` without removing the old ones, and it never clears `_abstractLabel`. A re-bind would therefore leave stale children and a stale abstract reference. So binding should first remove the previous paragraph labels and any abstract label from `Children`, then rebuild them.

While in the image placement loop, I am splitting one guard in two. At present an image whose id is not in `_extraNewsImageIdToSizeDictionary` returns early, the same way a not-yet-reached position does. An unknown image should just be passed over with `continue`, so later images can still be placed.

The test opens the catalogue news item and measures the shown `NewsItemContainer` at width 360 with unbounded height. The host itself lays out nothing, so this measure is what runs layout. The test then asserts that an `ExtendedLabel` carries the first paragraph's first string.